Guild services register and unregister their custom-message callbacks with bare channel numbers such as 401. Nothing ties those numbers to their meaning, and a typo would silently break replies. Each channel should be referred to by a shared, named definition, so registrations and sends stay consistent across services.

In this service, Start registers OnResponseDeclaWarInfo on custom channel 401 through API.Recived.RegistCustomCallback, and Stop unregisters it with the literal 401 as well. The comment there already says Stop must remove exactly this id and handler, because a leftover handler would fire after mPanel is null. Two separate copies of a magic number are the easy way to break that pairing. The other guild services use the same 401 for receives and 301 for sends. One of them also uses 201 for a map receive channel and 101 for a map send channel.

I'll switch both calls to Define.ServerMsgDefine.SERVER_CUSTOMMSG_GUILD. The value stays 401, so behaviour does not change, and Start and Stop then name the same symbol. I'll do the same sweep in the sibling services, using ClientMsgDefine for the sends. One thing needs care there: 301 is a server-side channel in the army registration but a client-side guild channel in sends, so each site has to take the constant that matches its direction and meaning. A test should check that the constants equal the old literals. It should also check that after Stop, a 401 message no longer reaches OnResponseDeclaWarInfo.